On high-DPI screens, parts of the interface are sized inconsistently. When the usage popup shows no Claude bars, its other cards get a width that can differ from the rest of the scaled UI. Every control should scale its 96-DPI measurements from the same, correct screen DPI.

When Rs is false, UsagePopup has no Claude bars to match. It then sizes the other cards to 470 px at 96 DPI, scaled by the form's DeviceDpi. Many other controls scale with DeviceDpi too: QuotaPanel, QuotaCard, PartStrip, SegmentedToggle, the toast and the dropdown. The comment in SegmentedToggle already says DeviceDpi can differ once a control is parented. So a value read before the handle exists, or on an unparented control, is probably stale. That gives widths which don't match the rest of the UI.

I don't want to patch only this popup. I want one ScreenDpi accessor that every one of these scaling sites uses, so they all agree. That includes the Px and Echelle helpers, the glow pen width in QuotaCard, the bubble scale in TourOverlay and the diagnostics text in MainForm. The comment that names DeviceDpi needs updating too.

The branch that measures from cinq.Width stays as it is. A test should pin the fallback width: 470 at 96 DPI, and 705 at 144 DPI.